The Utilities project no longer builds. Two source files of the same partial `Utilities.Functions` class each declare a private `SqlQuote` helper with the same parameter list, and the compiler rejects the duplicate. The two copies also behave differently. One passes a non-string value through unchanged. The other turns any value into text, with a null becoming an empty string.

I want one shared way to escape text embedded in SQL literals, used the same way in both files, so the project compiles again. Existing queries must keep producing the same SQL for ordinary input.

This file builds its SQL by concatenation. Payer IDs (`pid_upvs`), the constant symbol (`pks`), the service type (`ptyp`), the user name (`uziv`) and the typed password (`nacitane_HESLO`) are all placed between single quotes. Each passes through a private `SqlQuote` that takes a `__Usual` and returns a `__Usual`. When the value is a string, it doubles every single quote. Otherwise it returns the value untouched. The file holding `InsertIntoDoklady` has its own private `SqlQuote` in the same partial `Functions` class. That one takes a `__Usual` and returns a `string`, using `AsString` and mapping null to "". Both are members of one class with an identical parameter list, so the build fails on a duplicate member. Differing only in return type does not help.

I could delete just one of the two copies and let the other serve both files. But the name `SqlQuote` would then hide which behaviour the callers rely on, and each file was written against its own copy. I prefer one helper under a distinct name, `SqlText`, that always returns text. I will rename every call site in both files to it, and delete both private copies. Keeping the string-returning behaviour matches the comment on the other copy: doubling the quotes keeps the value from ending the literal it sits in. It also gives every caller a plain string to concatenate. `SqlText` needs a home in the shared part of `Functions`, and I still need to check that nothing else in the project already uses that name.

The calls in this file are straightforward replacements. They cover the `DMS_METADATA_ext` lookup by `ID_PODANIE`, and the `SelectPocet` counts on `G_DBBYT`, `G_DBSTAVBY` and `G_DBPOZEMKY`. They also cover the per-agenda selects on byt, stavby, pozemky, sub_pes, sub_autpred, sub_autnevyh and `G_FORMAT[0]`. Last come the `typ_ws` and `popis` lookups and the three login checks on `A_USER` and `PARAMSAM`. In the `HashBytes` call, the password is now escaped to text, cast to string and trimmed. For an ordinary string the SQL text stays exactly as before.

The edge case that changes is a non-string argument. Before, a NIL `ptyp` reached the `PopisSluzieb` lookup unchanged. That happens when both `ptyp` and `pks` arrive NIL, and the concatenation with a string then probably failed at run time or produced odd text. With a text-returning helper, such a value becomes an empty literal, `typ=''`, and the lookup simply finds nothing. A numeric `pid_upvs` would now be converted through `AsString` instead of being added as a number. I should check whether any caller passes one, since the conversion could format it differently.

The other file's `InsertIntoDoklady` calls must be renamed in the same step, or the build still breaks on the missing name. The `pcisdokl` branch there trims the value before escaping, and that should stay as it is. I also want a search across the project for any other caller of either `SqlQuote`. Both were private, but a private member is visible to every part of the partial class, so the two files need not be the only users, and I want that confirmed.

A test should pin down a few things. A value containing an apostrophe, such as a name with `'`, comes out with the quote doubled in the select text. A NIL argument yields an empty string rather than an error. A plain value like an ordinary ID gives byte-for-byte the same SQL as before. Finally, the project compiles with a single definition of the helper.